Every time this pricelist sync action runs, another certificate-check handler is attached to the process-wide ServicePointManager callback, so the handlers keep piling up. Also, when the HTTP request fails, the real error is lost behind a null reference. Only one handler should ever be registered, and request failures should surface as their original exception.

Right now the method attaches an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback on every call. That callback is static, and each lambda is a new delegate instance that can never be detached, so the invocation list grows for the life of the process. I'll move the check into a private static method with the matching signature (sender, X509Certificate, X509Chain, SslPolicyErrors). Because the delegate then points at the same method every time, I can remove it and then add it again. Removing a handler that isn't registered does nothing, so exactly one copy stays attached. The method returns the same result as the lambda: sslPolicyErrors == SslPolicyErrors.None. A static flag or static constructor would also work, but remove-then-add is shorter and has no extra state. I still need to check that the X509 types are imported.

The catch around the send currently sets response to null. The next line, response.EnsureSuccessStatusCode(), then throws a NullReferenceException and hides what actually went wrong. Rethrowing with a bare throw keeps the original exception and its stack trace. A test should confirm two things: calling the action twice leaves a single registration of the handler, and a failed request raises the HTTP exception rather than a null reference.